The dialog-handling code across the plcprogram forms has redundant noise. String values get a ToString() call even though they are already strings, and one assignment ends with a doubled semicolon. This clutter makes the long, deeply nested handlers harder to read and review. Clean it up without changing any behavior.

Several values in these handlers are already of type string, yet the code calls ToString() on them. These include comboBox1.Text, the result of Remove(0, 6) on an item's string, and the Substring results in the other forms. Calling ToString() on a string returns the same instance, so these calls do nothing and only lengthen the switch headers and the emptiness checks. The addr assignment that pads apu.textBox1.Text to four characters also ends with a stray second semicolon, which is an empty statement. I am dropping only the redundant outer calls and the stray semicolon.

I keep the ToString() on Items[h]. That one is real, because list box items are objects. Behavior stays identical. The switch still compares the same text against "280" and the other cases. The Remove(0, 6) check still throws on items shorter than six characters, exactly as before. Since nothing observable changes, existing behavior tests for table selection and skipping empty lines should pass unchanged. The same cleanup applies to the sibling dialogs that share this pattern.